In CompareSequenceIdInGap, the local variable that holds a packet's sequence number is spelled "aDifferecnce". Its partner is spelled "bDifference", so the two names do not match. This makes the comparison logic harder to read and search. The misspelling should be corrected so both names follow the same spelling, and the ordering behavior should stay exactly as it is.

CompareSequenceIdInGap copies the sequence numbers of the two RTPPacket arguments into locals. It then compares them against lastSendSequenceNumber. If both are greater, it returns their difference. If only a is greater, it returns -1, which puts the packet at or below the last-sent number later. If only b is greater, it returns 1. Otherwise it falls back to the plain difference. The only problem is the misspelled local "aDifferecnce". It sits next to the correctly spelled "bDifference", which makes the paired conditions awkward to scan and grep. I rename it to "aDifference" at every use inside the method: the declaration, the three conditions and both returns.

This is purely a local rename, so no callers or signatures are affected, and I leave every comparison and return value as it is. Because "aDifference" is a new local name, I should make sure nothing else in the method already uses it. Existing tests of the ordering should pass unchanged. If none exist, a small test checking the -1, 1 and difference cases around lastSendSequenceNumber would guard the behavior.